The application does not register the audio input-status and output-status feature modules. Their screens and services are therefore never available, even though the modules exist. These modules need to be registered so they load on demand, the same way the other audio feature modules do.

The bootstrapper keeps a static list of (module type, InitializationMode) pairs. The audio modules in it, including AudioInputModule, AudioOutputModule and InputDelayModule, are registered as OnDemand. The InputStatus and OutputStatus namespaces under FenveLia.TORRIZA.Audio are not imported, and their modules are not in the list. So the module catalog probably never knows about them, and any navigation or service resolution that depends on them fails. The fix is to add the two using directives and append InputStatusModule and OutputStatusModule as OnDemand entries. That matches the neighbouring audio modules, and OnDemand keeps startup cost unchanged.

I should still check what triggers the load of on-demand modules. Whatever shows the status views probably has to request these modules by name, and I need to confirm that mechanism covers them. A test should assert that the catalog contains both types with OnDemand mode, and that loading each one registers its views without errors.